The Note class has small readability problems. The doc comment on the HighlightFinished event misspells "highlight". Several places spell out full namespaces such as System.Windows.Media.ScaleTransform and System.Windows.Media.Colors, even though the rest of the file uses short type names. The key-signature lookup also copies _noteName into a local variable that is never changed. The Key class has the same kind of problems. I want both classes to read cleanly and consistently with no change in behavior, so that later work on highlighting and key signatures is easier to follow and review.

In the Note class, the comment on the static HighlightFinished event reads "highligiht". The constructor applies a half-size render transform with the fully qualified System.Windows.Media.ScaleTransform. The gradient setup in the highlight code refers to System.Windows.Media.Colors.White twice, once for up notes and once for down notes. Right next to those, the same code already uses GradientStop, Point and the brush without qualification, so the media namespace is probably already imported. I still need to confirm that the using directive exists before I shorten the names; otherwise the file won't compile.

In the key-signature method, prunedKeyName is set to _noteName and read only once, in the check against keySignature.SharpOrFlatKeys. Its name suggests some trimming that never happens. The comment above the check already says that only the letter name is matched. Using _noteName directly makes the code say exactly that and removes the suggestion that the name was changed. The check still runs only when IsNatural is false, and the lookup result is the same.

I'm fixing these in place instead of adding using aliases or helper methods, because the goal is consistency, not new structure. The Key class needs the same treatment. Its event comment has the same typo. The private method InitializeHighlighPaths should become InitializeHighlightPaths, and its one call in the constructor must be updated with it. Before I treat the rename as local, I'll check that nothing else refers to the old name. In Key, I'll also shorten Colors.DarkBlue, Colors.Black and DispatcherPriority.Send, which needs the threading namespace to be in scope. All of this is a refactor, so no new test is needed. The existing behavior worth keeping under test is that in a sharp key listing "F", a note named "F" on key "F4" still resolves to "Gb_4", and that a natural note keeps its plain key.